On machines whose locale uses a comma as the decimal separator, such as German, the FMOD project files load with the wrong numbers. Envelope points and parameter ranges like rangemin and rangemax come out as zero or as wrong values, because the data files always write decimals with a dot. The numbers should parse the same in every culture, so the sound behaves the same for every user.

Right now this file reads envelope point tokens (x, y, c1, c2) and the parameter's rangemax and rangemin with plain float.TryParse. That overload uses the current culture. Under de-DE, "0.25" does not mean a quarter. Depending on how the group separator is treated, it either fails to parse and becomes 0, which the comment already warns about, or it turns into some other value with no error at all. The files themselves are culture-neutral, always written with a dot. So I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture on every call. I'm choosing this over changing the thread culture at load time, because that would have side effects well beyond these readers. Keeping TryParse leaves the existing rule in place that unparsable text becomes 0.

The same fault probably sits in the sibling FMOOD reader for the x, width, autopitch and volume fields. It's also in the PropertyListSerializer real read and ToString write, and in the SVGHandler parses, so those all need the same treatment. A test should switch CurrentCulture to de-DE, load a project XML with rangemin 0.25 and rangemax 0.5, and check that the parameter reports exactly those values.